Many Unity `Instantiate` calls across the project still carry redundant casts, either `as GameObject` or a C-style cast, on results that are already correctly typed. This is noise and clutters the code. The aim is to remove these casts wherever the result already has the right type, leaving behaviour unchanged.

In this class, two spots clone a prefab with `MonoBehaviour.Instantiate` and then add `as GameObject`. One clones `MyOtherBossNode` for each other-party boss. The other creates `dataContainer.RaidTPObject` from `MyRaidTPManager.gameObject`. Both arguments are GameObjects, so the generic `Instantiate<T>` overload already returns a GameObject and the `as` does nothing. It only hints that the result might be null or of another type. Dropping the cast makes the intent clear, and the null check on `RaidTPObject` and the `SetActive`/parent calls that follow keep working as before.

I'm doing the same sweep in other files. There is one exception: where the argument is typed `UnityEngine.Object`, such as an asset-bundle asset, I remove only the redundant inner cast. The outer `as GameObject` stays there, because that overload returns `Object`. I also need to check that `MyOtherBossNode` is declared as a GameObject and not as Object. No new test is needed, since this is a compile-only cleanup. A build is the check.